The goods model is missing things that the catalogue screens and the goods import need. Screens have no local place to keep a goods picture. They cannot tell whether an item is system-owned, archived or sold by weight, and they have no ready label for its type, group, tax amounts or classification code. There is also no single clear rule for which price to show. The import cannot mark items it added or changed. Clearing a VAT or excise rate from an item means editing its state by hand, which risks leaving it inconsistent. I want the model to provide all of this directly.

The goods model currently holds the stored and serialized fields. Beside them sit ignored navigation members: the Rates list, RateVAT, RateExcise, UnitInfo, Group, Price, GoodsPrices, UKTZED and DKPPInfo. Its only helpers are AddRate and MakeSearchable. Anything a screen wants to show has to be worked out from these at the point of use. That includes a group name, a price, a VAT amount, or whether an item is a service. Rates can be added but never removed by type. Removing one means touching both the Rates list and the matching RateVAT or RateExcise reference, and that is easy to get half right.

I'll put these as computed, read-only properties on the model, marked Ignore and JsonIgnore. That keeps them out of both the SQLite table and the server payload. Each is null-tolerant. HasWeight falls back to false when UnitInfo is missing. GroupName and the rate amounts come back as null when their source is null, and the amount texts come back as empty strings. IsSystem is true when FirmID is 0, and IsArchived is true when ArchiveDate is set. DisplayType maps TypeID 2 to "Послуга" and everything else to "Товар". UKTZED_DKPPCode uses the UKTZED code and falls back to the DKPP number when there is none. For DisplayPrice, an explicit Price wins. Otherwise it takes a business-unit-specific price over the shared unit-0 price, and the latest BegDate among those. Ordering descending on a bool puts the true values first, which gives exactly that. This needs System.Linq.

The picture is different, because it has to persist locally. ImgBlob therefore gets only JsonIgnore, so SQLite stores it while the server never sees it. That probably needs a schema or migration check. The excise stamp and the import flags IsImp and IsMod are runtime-only, so they are ignored both ways. RemoveRate removes every Rates entry of the given type. It then clears RateVAT or RateExcise to match, and any other type leaves those two alone. This depends on the rate type enum using VAT and ExciseTax. The other model and view-model changes align on those names, and any remaining references to the old names still need a look.

Tests should pin down several things. DisplayPrice should prefer Price, then a unit price over a shared one even when the shared one is newer, then the newest of equal rank. It should be null when nothing is set. RemoveRate should work on a null Rates list, remove only the matching type, and null the right reference. UKTZED_DKPPCode should fall back to DKPP, and HasWeight should return false with no unit. A serialization test should confirm that none of the new members reach the JSON.